On CPCL printouts, text inside a box is drawn at the wrong horizontal position: it lands near the left edge of the page instead of centred in its box. On rows after the first, the overlap offset from earlier rows also carries over. Boxed text should be centred and each row laid out independently.

When the CPCL layout renders a box's text, textStartX is computed as half the box's horizontal extent (endX - startX) minus half the text width. That is an offset inside the box, but only textstartY gets startY added. So the CpclTextItem is placed relative to the page origin, and any box that does not start at x = 0 prints its label in the wrong place. The fix is to add startX to textStartX just as startY is added to textstartY, and to update the comment that currently explains the box-relative x. The other renderer has the same omission with adjustXForTxtChunk, so that should be fixed the same way to keep the two paths in agreement.

Separately, when the loop moves to a new row it updates maxRow but leaves overlapX with its old value. The horizontal overlap built up on one row then shifts fields on the next row. Resetting overlapX to 0 at the row change fixes this, matching how lastX is reset in the other renderer. Tests should check that a box starting at a non-zero startX gets its text centred at startX plus the inner offset. They should also check that a row following an overlapping row starts with no offset.